Two private helper names in the payment transport class read awkwardly. The method that builds the job listener has "Payments" and "For" swapped relative to the job and listener it creates, and the event handler has a doubled "On". The names should follow the "check for payments" wording used elsewhere so the code reads consistently and is easier to search. Behaviour must not change.

The transport builds a job with CreateCheckForPaymentsJob and registers a listener of type CheckForPaymentsJobListener. The method that creates that listener, though, is called CreateCheckPaymentsForJobListener, which breaks the pattern. The handler attached to the listener's OnPaymentNotificationsReceived event is ListenerOnOnPaymentNotificationsReceived. The doubled "On" looks like a generated event-handler stub that was never cleaned up. Neither name is wrong in behaviour. They just make the code harder to read and grep.

I'll rename the factory to CreateCheckForPaymentsJobListener and the handler to ListenerOnPaymentNotificationsReceived, and update the one call site each: the AddJobListener call during setup and the event subscription inside the factory. Both methods are private, so nothing outside this class can refer to them. No interface or external caller needs touching, and I'm not changing any logic, signatures or event wiring. The compiler will catch any reference I miss. Since this is a pure rename, no new test is needed. The existing behaviour, where the listener is registered and incoming payments are handled when the job completes, should still pass unchanged.